The session action log builders use local names that say nothing about what the locals hold: action2, action3, builder2, index2, index3, summary2. Reading GetBackupAction or the test-result and fault-group builders means tracing each variable back to where it is assigned before you know which is the summary, which is the detail, and which counter is an indent. I want these locals renamed to say what they hold. Behaviour, output text and the SessionAction entries must stay exactly as they are, so that log contents and anything that reads them are unaffected.

This file builds SessionAction entries for the action log. Each entry gets an action name, a summary, the username, DateTime.Now, the object the action refers to and a detail string. The code works, but its locals carry names like action2, action3, builder2, index2, index3 and summary2. In the test-result builder, action2 is just a copy of action, and action3 is the formatted summary string from s. In the fault-group builder, builder already holds the summary, and builder2 holds the detail that starts with the reset text. In the suspect-tree code, index3 counts how many two-space indents to write. In GetBackupAction, action2 and summary2 are a constant action name and a format string. Someone reading these has to trace every assignment to learn what goes into which SessionAction argument.

I am going to rename by role. In the test-result builder, action2 and action3 become actionName and summary. Alongside the existing detail, that makes the three string arguments read plainly. In the fault-group builder, builder2 becomes detail. The summary builder keeps its name because it is still the one that gets the maintenance-type prefix. The loop counter index2 over the root function IDs becomes i, since it is only an index. index3 becomes indent. In GetBackupAction, the constants become action and summaryFormat, which makes clear the second one is a format string and not finished text.

I considered going further: inlining action2, which only duplicates action, or dropping the redundant String.Format of "{0}". I am leaving those alone. This pass is only about names, and a rename-only change is easy to check for equal behaviour. The same tidy-up is happening in the neighbouring event accessors and configuration readers, and those are renames too.

Each rename has to be checked for scope. The name detail already exists in the test-result builder, but the fault-group method is a separate method, so declaring a new detail there is fine. The loop variable i must not clash with another i in scope in that method, which I need to confirm when I edit. In GetBackupAction, the const action does not collide with anything, because the method's parameters are priorStep and username. The semantics stay the same: DateTime.Now is still the timestamp, a null priorStep still throws, and AddChildNodes still sees a non-empty builder, so it still skips its "Choices: " prefix.

No new behaviour needs testing. What a test should pin down is that the output is identical. For a given TestResult, FaultGroup and prior step, the action name, summary and detail strings, and the ActionObject, should match what they were before. That includes the " as '{0}'" indentation in the suspect tree and the "Reset back to Step '{0}'" summary. If snapshot tests of the log text exist, running them unchanged is enough.